In Calculer, the local variable that holds relative humidity is named x. Elsewhere in this code x stands for moisture content in kg/kg, and in the enthalpy case the real moisture content is held in an awkwardly named xs. Anyone reading the method can easily mistake relative humidity for absolute humidity, and the PointHR constructor call then looks as if it receives a moisture content. I want the names in this method to say what each value is. Behaviour must stay exactly the same: the same inputs give the same point, display and result.

Calculer reads the pressure, the temperature and one more quantity from GridViewPoint, chosen by SelectVariablesComboBox.SelectedIndex. Every branch has to end with t, relative humidity and p so that a PointHR can be built. In case 0 and in the default branch, relative humidity comes straight from row 4. In case 1, airhum.hr_fct_t_x converts the moisture content in row 5 (entered in g/kg, then divided by 1000) into relative humidity. In case 2, w_fct_h_t first derives moisture content from the enthalpy in row 6, and hr_fct_t_x then turns it into relative humidity.

The trouble is the names. The value that ends up as relative humidity is called x, yet x is the conventional symbol for moisture content, and hr_fct_t_x itself takes x as its moisture parameter. Case 2 makes this worse: the genuine moisture content has to be called xs because x is already taken, so the two meanings look swapped. The comment in that branch even has to explain that "x (relative humidity)" is meant.

I plan to rename the outer variable to hr, which matches the function names and the PointHR type, and to rename xs in case 2 to x, since it really is the moisture content. The result of hr_fct_t_x in case 2 goes to hr. The comment becomes "t, hr and p", and PointHR is constructed with t, hr, p. One thing to check: case 2 declares a local x inside a switch section, and a C# switch block shares one scope. With the outer x gone, nothing else in the method is called x, so the declaration does not clash. Case 1 uses its own local, airhum, and case 0 and the default branch declare no locals, so none of the other cases declares an x and they are unaffected. I considered a wider renaming, such as the airhum and airhum1 pair, but left it alone to keep the change limited to the confusing meaning.

There are no edge cases in behaviour: every branch still assigns p, t and hr before the switch ends, so definite assignment still holds. The arguments passed to PointHR are the same values in the same order. Nothing outside the method changes, because these are all locals. A test should confirm that, for each SelectedIndex (0, 1, 2 and -1), the PointHR built from fixed grid values has the same temperature, relative humidity and pressure as before.